The generated CREATE TABLE script leaves out sizes for several column types. Only nvarchar, varchar and numeric columns get a length or precision. A char(1) column comes out with no length, and nchar, binary, varbinary and decimal columns are affected the same way. Regenerated tables then have the wrong column definitions. Every one of these types should get the size it needs.

The query that builds the column list reads syscolumns and fills 'Size' from a case on type_name(a.xusertype). It halves the byte length for nvarchar, uses the raw length for varchar, and gives "precision,scale" from xprec and xscale for numeric. Every other type falls through to an empty string. That suits int and datetime, but it drops the length on sized types. For example, dtcls_clear_yn in krpos_data_closing is a char(1), and the script loses its size. I am widening the case itself, since it already sorts types by how their size is worked out. nchar is a Unicode type stored in bytes, so it gets the length halved like nvarchar. char, binary and varbinary take the length as it is. decimal gets the same precision and scale as numeric. I'll update the comment to match. The max variants are probably not handled and may still need a look.

For tests, I'll assert that the script for krpos_data_closing ends with "dtcls_clear_yn char (1)  NULL)". That fixes the char case and the spacing the surrounding format produces. The existing expectations for krpos_data_lastno and the missing table should stay as they are.